The shared memory-mapped file is opened and mapped with read access only, so this process cannot write into the region it opens or creates. Nothing can publish data through it. It should open and map the region for both reading and writing, so this side can put data into the shared area.

Right now the constructor first tries Win32.OpenFileMapping with FileMapAccess.Read. If that returns a zero handle, it creates a new mapping in the paging file and sets created. Either way it then calls MapViewOfFile with FileMapAccess.Read. That gives a read-only view. Any write through Pointer would fault, so the class can only consume data, never produce it. Both calls have to ask for write access. The handle limits what the view may request, so widening only MapViewOfFile would fail against a read-only handle. I'm combining Read | Write rather than switching to a single broader access value, because that keeps the existing flag style and asks for nothing beyond reading and writing.

The create branch is not part of this edit. Its page protection still needs a look, because a write view needs the mapping created with read-write protection. Otherwise MapViewOfFile returns zero and the MMFException fires. A test should write through Pointer after both the open path and the create path, and a second instance with the same name should read the written bytes back.